In the OLDataManager tool, every data grid shows rows that are too short for their text: driver, application, instrument, controller, permission, role, project and user. Characters get clipped at the top or bottom, and with some fonts or display settings the entries are hard to read. All of these grids should show rows tall enough to display their text fully, and they should stay consistent with each other so the tool looks uniform from tab to tab. The grids should otherwise behave exactly as they do now: read-only, full-row selection, and rows the user cannot resize.

Each grid in the form's designer initialization sets its row template to a fixed height of 17. The same template also marks rows read-only and sets Resizable to DataGridViewTriState.False, so users cannot drag a row taller to work around the clipping. The template height is the only thing that decides row height here. At 17 pixels, the default grid font loses its descenders or ascenders, and that gets worse under larger system fonts or higher DPI. That explains the clipped text on every tab at once.

The affected grids are driverDataGridView, applicationDataGridView, instrumentDataGridView, controllerDataGridView, permissionDataGridView, roleDataGridView, projectDataGridView and userDataGridView. They all use the same value, so the change has to be uniform too. If I fixed only some of them, the tabs would look inconsistent, and the task explicitly wants them to match.

One alternative is to set AutoSizeRowsMode so the grid measures each row from its content. That would adapt to any font, but it costs layout work on grids that might hold many rows. It would also go against the deliberate choice of fixed, non-resizable rows that the template expresses. Another option is computing the height at runtime from the font. That moves layout logic into code-behind, away from the designer, where people expect to find and edit these properties. The smallest and clearest fix is to raise the designer template height from 17 to 20 on each grid. That leaves a little room over the default font's line height and keeps everything else in the template as it is.

I am only changing one literal per grid. ReadOnly, Resizable, SelectionMode, RowHeadersVisible and the header settings on the driver and application grids all stay untouched, so selection and editing behavior do not change. Taller rows mean fewer rows fit in each visible area before scrolling. The grids probably already scroll or dock, but I still need to check that none of them has a fixed size meant to show an exact number of rows. The header row height is a separate setting from the template, so it is not affected. Rows that already exist when the template changes would keep their old height. But this runs in InitializeComponent before any data is bound, so every row will be created from the new template.

Because this is designer-generated code, the .resx and any other partial files should need nothing. I will still open the form in the designer afterwards to make sure it keeps the value of 20 and does not quietly rewrite it. I should also search the rest of the project for code that sets Height on rows at runtime or calls AutoResizeRows, since that would override the template and hide the fix.

Automated testing of pixel layout here is limited, but a simple check can pin the behavior down. Build the form, read RowTemplate.Height on each of the eight grids, and assert that they are all 20 and equal to each other. After binding sample data, assert that each created row's Height matches the template. For visual confirmation, view the tool at normal and higher DPI and check that text with descenders, such as user names containing "g" or "y", renders without clipping.